In the node info control, typing a serial number does not find the node. Each keystroke only re-raises GPLDataChanged with the typed text, the IP label's existing text and the existing model. The IP and model never follow the serial, and the owner gets a change event for every character. After the user finishes typing, the control should look up that serial on the network and show the node's IP. If there is no match, it should clearly say the node was not found. It should then report the serial, IP and model once.

Today txtSerial_TextChanged exits when noUpdate is set. Otherwise it raises GPLDataChanged with txtSerial.Text, lblIP.Text and lblModel.Text, then writes the model back into lblModel. Nothing ever resolves a serial into a node, so the IP and model are stale. Doing a network lookup in TextChanged would search on every keystroke, which is too slow and would search partial serials. So I only mark that the user typed (when noUpdate is false) and defer the work to Enter in KeyDown (suppressing the key press so it doesn't ding) or to Leave. A flag guards the lookup, so leaving the box without typing, or changing the text in code, does nothing. The flag clears before the lookup so Enter followed by Leave does not search twice.

The lookup trims the serial. If it is non-empty, it shows a wait cursor and calls DalreVan.GuidanceDiscover's GD_FindNode, then reads IPAddress and ModelNumber. A non-empty serial with an empty IP shows "Node not found" in red. I reset lblIP's colour to the control's ForeColor first so a later success isn't stuck red. An empty serial clears the IP and model and still reports, so the owner can drop the node. I need to check what GD_FindNode returns on a miss; I assume a node with an empty IPAddress. Tests should cover Enter, Leave-without-typing, programmatic updates, not-found, and clearing the serial.